The box-box overlap check computes each collider's extents magnitude twice: once for the broad-phase distance rejection and again right after for the bounding-circle rejection. This is a hot collision path and the magnitude involves a square root, so the duplicate work should go and the behaviour stay the same.

Right now the broad phase compares sqrDist against the square of colliderA.Extends.Magnitude plus colliderB.Extends.Magnitude. If that test passes, the code computes magA and magB from the same two properties and uses them for the smaller-box-versus-larger-box comparison. Each Magnitude call probably does a fixed-point square root, so every pair that survives the broad phase pays for four roots where two would do. Rejected pairs only pay for two, but the survivors are the ones that go on to the heavier checks.

I'll compute magA and magB once, before the broad phase, and use them in both places. That way rejected pairs still compute each magnitude exactly once, and surviving pairs no longer repeat the work. The comparison, the early return false, and the later magA < magB branch stay as they are. Extends are not modified in between, so the values are identical. An existing overlap test covering both a far-apart pair and a near pair should still pass unchanged.